In experienciaJugadoresGC, the loop that finds a player's level-up data keeps the matched entry in a local called `pp`. The name says nothing about what it holds, so the experience-bar and skill-increase logic is harder to read and review than it should be. Please give that local a descriptive name. Behaviour must stay exactly as it is.

The loop walks `chestballGC.m_chestball.playerLevel`. For each index it copies the entry into `pp`, then checks whether the entry's `id` matches `_ply.id`. On a match it does three things. It pulls `_ply.exp` down to `expFinal - 10` when the stored exp is above the final exp. It fills `mcHabilidad` with `cantidadSubida` and the localized `caracteristicaSubida` text when `cantidadSubida` is positive. It feeds `{_ply.exp, expFinal}` into the bar's `userValue` before calling `setBarExp`. The only problem is the unclear name `pp`. I'm renaming it to `playerLevel`, which mirrors the array it comes from, and updating every use inside the matching block.

I could also have changed the `id` comparison, which still indexes `chestballGC.m_chestball.playerLevel[j]` directly instead of using the local. I'm leaving it alone so this stays a pure rename. The new local shares its name with the field `playerLevel`, but the field is always reached through `chestballGC.m_chestball`, so nothing is shadowed or ambiguous.

No other file needs to change. A regression check should confirm three things. A player whose exp exceeds `expFinal` still starts 10 below it. The skill panel shows only when `cantidadSubida` is greater than zero. The bar receives the same start and end values as before.